Running a command through the reader helper fails or behaves wrongly when the command has no connection of its own, or a different one. The shared connection gets opened instead, and on error it is the one closed. Commands should run on the right, open connection, and a failure should close that same connection.

Right now the method sets the shared `_connection`'s connection string if needed and opens `_connection` when it isn't open. It then calls `cmd.ExecuteReader(CommandBehavior.CloseConnection)`. But the command runs on whatever `cmd.Connection` is. If that is null, ExecuteReader probably throws, and the catch closes `_connection` rather than the command's connection. If it is some other connection that isn't open, it never gets opened, and a failure leaves it alone.

My fix: when `cmd.Connection` is null, assign `_connection` to it. Then open `cmd.Connection` if its state isn't Open, and in the catch close `cmd.Connection`. That ties open, execute and close to one object. I'd rather not force every command onto `_connection`, because callers that pass their own connection would lose it. The comment needs rewording to match. Tests should cover three cases: a command with no connection runs on the shared one; a command with its own closed connection gets it opened; and a failing command closes its own connection, not `_connection`.